Three reliability problems show up when talking to the ECU over serial. First, two threads asking for the manual transmission slot at the same moment can both get it and send at once. Second, when the USB adapter is unplugged, disconnecting leaves the port open, so the tool cannot switch to another port afterwards. Third, when the ECU stops answering, a read can return the previous reply as if it were new data, so stale values get shown. Each case should fail cleanly: one owner per slot, a fully closed port, and no stale replies.

GetManualTransmissionSlot reads _manualTransmissionSlotState and then writes STATE_BUSY in a separate step. `volatile` makes each read and write visible to other threads, but it does not join the check and the set into one step. Two callers can both see STATE_IDLE before either writes, and both get true. The waiting branch has the same gap: after the spin ends, it checks idle and takes the slot without anything stopping a second waiter from doing the same. The static _stopwatchGetManualTransmissionSlot is also shared, so two waiters keep restarting each other's timeout.

I will put the whole body under a private static lock object. That makes the check and the take one step and gives the stopwatch a single user at a time. I considered Interlocked.CompareExchange on the state, but the enum field and the busy-wait path with its shared stopwatch fit a plain lock better, and the spin logic can stay as it is. One thing I have to confirm: the code that sets the slot back to STATE_IDLE must not take the same lock. The waiter spins while it holds the lock, so if release also needed the lock, every wait would run the full 5000 ms timeout and then fail. With the lock in place, later waiters block on the lock and do not spin. Each of them restarts the stopwatch only once it gets the lock, so its total wait can be longer than 5000 ms. That is acceptable, but it is worth knowing.

For disconnecting, the current code calls Close only if SerialPort.GetPortNames() still lists _mySerialPort.PortName. When the device has been unplugged, that check fails, so the port object stays open. The next attempt to assign a different PortName to an open SerialPort then fails. I will drop the port-list check and close whenever IsOpen is true. Close on a vanished device may throw, but the block is already inside a try, so the existing handler probably covers it; I still want to check what that catch does. Resetting _foundEcuOnMySerialPort and _readCompleted happens either way.

In GetResponse, when the 250 ms timeout passes, the loop calls ConnectionManager.NotifyConnectionLost and breaks. The method then goes on to return the receive buffer as it stands. That buffer still holds the last good reply, which has a valid CRC and is not all zeros, so callers accept it as fresh. Instead, I will return a new 10-byte zero array right after the notification. The reading code already compares against an all-zero `dummy` frame and rejects a match, so no caller needs to change. I will only update that comment so it describes a missing reply, not "nothing ever arrived". I should also check whether any caller treats a 10-byte zero frame differently from the old buffer length, in case the buffer size is not 10.

There is one edge case in the timeout path. An early return skips whatever processing follows the loop, such as resetting _readCompleted or stopping the stopwatch. I need to check that the next request re-initialises those and does not rely on the tail of the previous call.

Tests should cover three things. Many threads calling GetManualTransmissionSlot at once must get exactly one true until the slot is released. Disconnecting must close the port even when its name is missing from the port list, and a new PortName must then be accepted. A read that times out must return ten zero bytes even when a previous reply is still in the buffer, and the connection-lost notification must still fire.